Several chart option classes carry comments that no longer match what their serialization does. They claim that entries added to the default Style table are never exported, and that setting both Shadow and ShadowBool, or similar object/bool pairs, throws ArgumentException. Readers who trust these notes avoid valid configurations or expect crashes. The comments should describe the real export behavior.

In this class, the Style check in ToHashtable reads `Style != Style_DefaultValue || Style.Count > 0`. So a Style table that has had entries added in place is exported, just like a newly assigned Hashtable, even an empty one. The constructor comment and the "Reference comparison" note say otherwise. The note above the Shadow step says a dirty Shadow plus a non-false ShadowBool makes a repeated Hashtable.Add throw. In the sibling classes, though, ShadowBool is written with `h["shadow"] = ...`, which overwrites instead of throwing. That step sits outside the lines I'm editing here, so I need to confirm this class uses the indexer too before I say ShadowBool replaces the Shadow entry.

The code seems to be right and only the comments are stale, so I'm changing comments, not logic. I'm not bringing back the pure reference check that the old text describes. The same stale wording shows up in the other generated option classes for the Animation/AnimationBool, NullFormat/NullFormatBool and Shadow/ShadowBool pairs, and for Style. I'll fix those too, and still need to look over the files I haven't opened. A test should pin three things: in-place Style entries are emitted, an empty replacement Style is emitted, and a changed ShadowBool overrides a dirty Shadow under the "shadow" key without an exception.